The JTableView code in the JTableLib namespace, and several related files, are hard to read because of poorly chosen names. A tooltip helper is misspelled "Warp" instead of "Wrap". One local variable has the same name as its type, JTableSpliter. Others have vague names like jTables, b, item, e, exit and clone_settings. There are also unused locals. I want these cleaned up so the names say what the values are. Behaviour must stay exactly the same. This matters because the code is maintained by hand and the misleading names slow down review.

Right now the partial class JTableView has a private TooltipStrAddWarp that takes a string and returns early when it is null or empty. The name is a typo for "wrap", and its caller in another partial file assigns CellToolTip.Content from it. In the cleanup loop, a local is declared as `JTableSpliter JTableSpliter`. That shadows the type name, so the handler unsubscriptions read as if they were static member access. In two export paths, the collection returned by AchieveJTables is called jTables. That blurs it with the view model's own JTables(), when it is really just the child tables of one splitter.

I rename the method to TooltipStrAddWrap and the shadowing local to spliter, which matches the name already used elsewhere in the library. I rename the per-splitter collections to splitTables. In the other files I do the same thing. b/item become allSplit/unsplitSetting in VaildateJTableLogic, e becomes namePrefix, exit becomes existing, and clone_settings/srt become matchingSettings/matchingSetting. I also drop the unused itemJTableSetting locals. I leave the misspelled VaildateJTableLogic alone because it is public and other code may call it, and I don't want to widen this change. I also keep "Spliter" in the type names, for the same reason.

The risk is a missed reference. The method is private to a partial class, so every call site must be in one of its partial files. I still need to search the project for TooltipStrAddWarp to be sure none remain. Removing itemJTableSetting is safe only if indexing viewModel.Items has no side effect, and that is worth a quick look. There is no new behaviour to test. A build, plus the existing export and tooltip paths running unchanged, are what should show the rename is purely cosmetic.